The smart card helper in the Helpers namespace carries some clutter that makes it harder to read and review. An unused local holds the slot description. The null-character check tests the same condition twice. Several calls cast values that are already of the target type, such as the card type, PIN code, certificate and algorithm name. The second field of the certificate subject is stored in a variable called surName, yet it is used as the certificate identifier. The behaviour should stay exactly as it is, but the code should say what it means. Similar tidying of names and redundant arguments is planned across the other helpers.

The slot-listing loop reads each slot's info, pulls slotDescription into a local called chars, and never uses it. It then iterates slotInfo.slotDescription directly and stops when `c == '\0' || c == 0`. For a char those two tests are the same comparison, so one of them is noise. Further on, the certificate subject is split on commas, and the value after '=' in the second part goes into surName and then into CertIdentifier. The name suggests a surname, while the field it fills is an identifier, which probably holds something like an identity number. I want to rename it to identityNumber so the variable and the property match. The parsing stays the same: it still indexes certInfos[1] and splits on '='.

In the PIN check and the signing method, the code casts pinCode to string, SessionHelpers.SelectedCardType to CardType, the selected certificate to ECertificate, and Algorithms.SIGNATURE_RSA_SHA256 to string. Before I drop those casts, I need to confirm that each source is already declared with that type. If PinCode or SelectedCardType were object, the cast would matter and the code would stop compiling without it. Compiling is the real check here. I am choosing to drop the casts rather than add explicit locals, because extra locals would only add more lines around values that are already typed.

For edge cases, the loop must still stop at the first NUL, and the subject parsing must still fail in the same way when the subject has fewer than two comma-separated parts. I am not fixing that fragility in this cleanup, because this work is about readability only.

The other helpers get the same kind of tidying. That means removing the explicit null options argument to JsonSerializer.Serialize, renaming the misnamed encryptor, zipstrem, destinitionDirectory and responseBody variables, and renaming the UnzipFile parameter. Callers that pass that parameter by name would need to be updated, so that is worth a quick check. A test should confirm that slot descriptions end at the NUL, that CertIdentifier holds the second subject field, and that signing with a known PIN still works.